When the installer runs per user (AllUsers off) and the registry has no desktop entry for the given user SID, for example because that user's hive is not loaded, the shortcut ends up at a bogus path built from an error text such as "KEY NOT FOUND" instead of on a desktop. In that case the shortcut should go on the desktop of the account running the installer, and uninstall should remove it from there.

The desktop lookup in the custom action opens the "Shell Folders" key under HKEY_USERS for the given SID. If the key is missing it returns "KEY NOT FOUND", and if the value is missing it returns "VALUE NOT FOUND!". If anything throws, it returns the exception text. Callers treat whatever comes back as a folder path, so a per-user install without a loaded hive writes the .lnk to a meaningless location, and uninstall then looks for it in the same wrong place.

I'll have each of those three branches return Environment.GetFolderPath(SpecialFolder.DesktopDirectory), the running account's desktop. I considered failing the install outright, but a shortcut on the installer's own desktop is more useful than aborting. The exception text still matters for diagnosis, so I'll send it to Context.LogMessage rather than drop it. I'll also update the comment to describe the fallback. While I'm in this area, the shortcut interop interface needs placeholder members for the members it leaves out, so calls keep hitting the right slots.

For the test, the Install helper gets an optional allUsers argument that defaults to "1", so the existing tests don't change. The new test passes "0" with the fake SID "S-1-5-21", which has no hive. Mono reads the desktop from XDG_DESKTOP_DIR, so the test points that at a temp folder and restores the old value in a finally block. It checks that "DeltaPDF Free Viewer.lnk" appears there with the expected Description line, and that Uninstall deletes it.